Several Reloj tests reach past the user's path and so hide real gaps. The touch keyboard opens empty instead of with the text already in the field. The traffic lights on PRINCIPAL show blank icons unless the test paints colours into them. The calendar and screen-copy tests fire activation and functions by hand instead of letting the program do it. I want the program to fill TAC-TEC with the field's text and to draw the green, amber and red lights itself. The tests should follow what a user does, and the OKAYCON touch till should show its article pictures.

Today the touch keyboard test opens U-PIST-CLU, calls FR_MANT_Activated by hand, double-clicks EMPLEADO and types 1234 into TAC-TEC from nothing. A user who double-clicks a field that already holds text gets an empty keyboard, though TAC-TEC takes the text of each field focused later. Where the keyboard opens, right after Abre_Form("TAC-TEC") and the line that sets Glo_PantaTacTec from IForm("TAC-TEC"), I fill its TEXTO with the field's text. I guard that with Glo_PantaTacTec > 0 and a check that both texts exist, so a missing form or control does nothing. The test then puts "12" in EMPLEADO and checks that TAC-TEC shows "12". It presses TEC3, TEC4 and TECINTRO, and the fichaje read back from CTS should record the employee typed. It also sets Pantalla_Inicial to U-PIST-CLU so the clock-in screen opens as the user's start screen. That lets me drop the hand-made activation.

The semaphore test currently writes 1×1 coloured PNGs into T_ver, T_ama and T_roj through reflection, because Carga_Iconos sets every icon to a blank placeholder. The lights mean nothing to a user that way. I have Carga_Iconos build those three as plain squares in green, orange and red, at the look's size of 32 or 16. Every other icon stays blank. A small helper that makes a square PNG of a given size and fill, with Color.Empty meaning blank, keeps the blank case and the coloured case together. The reflection loop goes from the test. The test still checks the pixel at 0,0 against the colour map, and that pixel is now the program's own.

The calendar test checks Comm_Envio for the raw "M-POB|U-CAL|1|FEEPOB|15/01/2024" and then calls FR_MANT_Activated on the asking screen. I want to let the message loop do that work with Application.DoEvents. Then FEEPOB should read 15/01/2024, and Comm_Envio should be empty, meaning the pending send was used up as the calendar left. Checking the empty string matters. It shows the value was delivered once and is not left waiting for some later activation. The same idea drives the AccionesTests change to use DoEvents instead of calling OnActivated.

On the Enter key, the KeyDown handler sends with HER-ENV only on U-CAL. A screen asked for a value with no list to pick from says "F12 o Enter" in its help line but does not send on Enter. I extend the condition to Enviable, Not Hay_Lista and Existe_Boton("HER-ENV"). Screens with a list still go through the ENTER entry in Teclas, so picking from a list is not disturbed. The AccionesTests data screen now sends through FR_MANT_KeyDown with Enter rather than Procesa_Acciones.

The copy-screen test runs FUN-COPIARPANT through Procesa_Funcion on PRINCIPAL. The function belongs to a button on the configuration screen U-CFG. So the test should open U-CFG and press COPIARPANT, which also checks that the button is wired. The answers given by Contestador and the expectation of two messages stay as they are.

Finally I add a J50 test for the OKAYCON touch till. It restores VACIA12.bak and copies the BpcBot*.png pictures next to the program. It sets the TPVTAC001 to 020 layout values and TPVTACPVP, then adds family 7 with five articles, A0101 and the C03, C05, C06 and C07 ones. After Scr_Init, TpvTac_Inicio and FAMACT|7 it should find five ART picture boxes on the first tab, each visible and holding an image. I still need to check that the article-to-picture rule really covers A0101 as well, or the all-have-images assertion may not hold for it.